The daily task panel fills only the first four rows whatever its grid size. Rows beyond the task count keep whatever they last showed, so a refresh with fewer tasks leaves stale entries. Every row should reflect the current task list, with unused rows shown empty.

Right now the fill loop walks arrayTaskData and calls Activity on pageUnits[j++], breaking when j reaches 4. That hard-coded 4 ties the loop to a grid of at least four children. With fewer slots it would index past pageUnits. With more, slots five onward never fill on the first page. Also, when there are fewer tasks than slots, the leftover rows are never touched and keep the previous refresh's data. The bound should be pageUnits.Length, which is also what totalPages is computed from.

After the loop, I clear the slots from j to the end with Clear on each unit. That covers an empty task list, where every row clears, and a short list. I probably need to confirm that the unit class has a Clear that blanks its labels and icon. A test should fill the panel with many tasks, then refresh with fewer. It should check that the trailing rows are empty and that no more rows are filled than pageUnits holds.